The world tests check the minimap's dots for NPCs and the language switch, but they miss two outcomes. No test asserts that every NPC gets a green dot on the map. No test asserts that a language change is kept in PlayerPrefs for the next sign-in, or that the game's own texts follow it. Both should be covered so regressions show up.

Right now the minimap test only compares the ordered x positions of NPCs that have canFuhao against the dots, then moves on to the position table. A green dot per NPC is not counted. The minimap probably finds NPCs by tag. The test scene makes NPCs in MapData without a tag, so they need the "NPC" tag there. Then I can count the "greendot(Clone)" children of the map and compare that with the number of npcAI objects. The language test checks lang.Loc, the font material and a warning label. It does not check that the choice persists under PlayerPrefs "Language", which SongSelect sends at sign-in.

It also does not check that AllManage.AllMge.Loc shows the same language. If the scene builder hands out a separate Localization instance, that check fails while lang.Loc passes. So Scene has to return the one live Localization, the same way it does for game types. The assertions should pin "CR" in both places.